A user whose Roles value is empty (someone with no roles) currently sees every menu or message item, exactly as if Roles were "*". Such a user should see only the items that have no roles, so restricted content is not shown to users with no roles.

Today the role filter runs only when Roles is neither "*" nor empty. The Roles setter normalises the value into a comma list and leaves it empty when nothing is given, so a user with no roles skips ProcessUserRoles entirely and ends up seeing everything. Treating empty like "*" is the root mistake: "*" is the explicit "show all" marker, and an empty list should mean "no roles held", not "no filtering". The smallest honest fix is to drop the Roles.Length > 0 part of the guard so that only "*" bypasses filtering. I also update the comment on the setter so it no longer says an empty value disables filtering.

The risk is in ProcessUserRoles itself. Splitting an empty string on ',' usually yields one empty entry, so I still need to check whether that routine copes with an empty Roles value and keeps only the items with no roles, rather than matching everything or nothing. Tests should cover three cases: Roles "*" shows all items, an empty Roles shows only the items that have no roles, and a real role list keeps its current behaviour.